Every plain wire value class, such as ProtoTinyBinary, Long, QWORD, Float, ProtoInt, WORD, ProtoByte and ProtoUInt, repeats the same stored value with a getter and setter. Each class should define only how it writes and reads its value, so that changes to value access happen in one place and the classes cannot drift apart.

Today ProtoTinyBinary implements NetMessageTrans directly. It holds a private List<byte> m_val, initialised inline, and defines its own GetValue and SetValue plus non-virtual WriteToMsg and ReadFromMsg that pass m_val to msg.Write and msg.Read. Long, QWORD, Float, ProtoInt, WORD, ProtoByte and ProtoUInt carry the same accessor pair with only the type changed. I will put the shared part in an abstract generic base over T that owns a protected m_val, GetValue and SetValue, and declares WriteToMsg and ReadFromMsg abstract so each type keeps its own wire form. I do not want virtual defaults for the two methods, because msg.Write and msg.Read resolve by overload on the concrete type, which a generic T cannot do.

The value types default to zero by themselves. The list does not, so ProtoTinyBinary needs a constructor that sets m_val to an empty list, as the inline initialiser did before. Otherwise GetValue on a new instance returns null. The field becomes protected instead of private. The implicit conversions on WORD, ProtoByte and ProtoUInt still compile because they read m_val from inside a subclass. Tests should check that a new ProtoTinyBinary returns an empty, non-null list, and that each type writes and reads back the same bytes as before.